The customs office code on the LNP stamp in ComplexDataObjects_v1_8_4 rejects valid codes. Two-digit codes pass, but five- and eight-digit codes such as "10005" or "10005020" fail. The rule should accept exactly 2, 5 or 8 digits and reject anything else, such as "1000" or "1000A". The same fix is needed for the other alternation-based code patterns.

The CustomsOfficeCode property carries the pattern [0-9]{2}|[0-9]{5}|[0-9]{8} with no anchors or grouping. As I understand RegularExpressionAttribute, it runs a single match and then requires that match to cover the whole value. The regex engine takes the leftmost alternative that succeeds at position 0. For "10005" that is the two-digit branch, which matches only "10". The length check then fails, so every 5- and 8-digit code is rejected. The rule is also wrong in principle, because nothing ties the alternatives to the whole string.

My fix is to wrap the alternation in a non-capturing group with ^ and $ around it. The anchors force the engine to backtrack into the longer branches, so the behaviour no longer depends on the attribute's own length check. The other option is reordering the alternatives longest-first. That is fragile, and it would have to be redone by hand for the CommodityCode patterns with \d{8,10} and the port code pattern, which need the same treatment. I leave the AlbPropertyAttribute metadata alone. Tests should check that "10", "10005" and "10005020" pass, that "1000", "100", "1000502" and "1000A" fail, and that an empty value is still not rejected by this attribute.